An appearance that inherits from a base appearance stops inheriting everything as soon as any one of its properties is set. If only ForeColor is set, BackColor and the gradient settings also freeze at local values and no longer follow later changes to the base appearance. Each property should follow the base appearance until that particular property is explicitly set.

Today every getter, for ForeColor, BackColor, GradientEnabled, GradientDirection and GradientEndBackColor, tests `(_flag & State.All) != 0`. So once any setter has set a bit in `_flag`, all of these properties read from the base class instead of from `_baseAppearance`. The existing comment calls this out: any set bit switches every getter to its local value. The result is that setting one property quietly cuts off live inheritance for the others. They then return whatever the base class holds, which is probably a default and not the inherited value.

The per-property bits already exist in `State`, and each setter presumably sets its own bit. The fix is to make each getter test only its own bit: `State.ForeColor`, `State.BackColor`, and so on. I'll also rewrite the comment to describe the new rule. The setters probably need no change, but I should confirm that each one sets exactly its matching bit. I should also check for any reset path that clears bits, and whether any other getter in the file still tests `State.All`.

A test should set only ForeColor, then change the base appearance's BackColor and gradient values, and assert that those properties follow the base while ForeColor keeps its local value. A second test should check that with no bits set, every getter reads live from the base.